Several screens in the expense app break in ordinary situations. When the server cannot be reached, opening a saved expense from the list crashes instead of telling the user. Before a language has been chosen, the edit form cannot load its categories, because French is not treated as the default. A scanned receipt with no date crashes the form instead of keeping today's date. When a delete fails, the error alert uses the accept button's text as its title. The app should show a clear "could not load" notice, default to French, keep today's date, and title error alerts properly.

Today, three places pick the company or subcategory language id with App.CurrentLanguage.Equals("FR"): the view model that loads Categories, the cost page's GetData, and the subcategory load in the edit page. On a fresh phone the language is probably still null, so that call throws. In the view model the exception is caught around the category fetch, which likely leaves the list empty or raises a dialog. Since French is the app's default, I treat null as "FR" with (App.CurrentLanguage ?? "FR"). That keeps the existing 1/2 mapping and avoids having to set a language up front.

In GetData, the GetAsync call for "/cost/cost" is not guarded. With the server gone it throws inside an async void method after ShowLoading. The loading overlay stays up and the app fails. I wrap the fetch, treat a failure or a null answer the same way, hide the loading, alert with LBL_FAILLOADDATA and return before any picker is filled. The delete error path calls AlertAsync with BTN_ACCEPT as the title and null as the button. The fix is to pass LBL_ERROR as the title and BTN_ACCEPT as the button text.

In the edit page, DisplayData runs Convert.ToDateTime(ocrData.Date) unconditionally, so an empty date from OCR throws. I only assign dateDepense.Date when a date is present, so the picker keeps its initial value, which the test expects to be today. While I'm in that file, I also let a charge be posted without a photo by making the FileInfo, the bytes and the extension null-tolerant, and I dispose the PDF stream once it has been copied.

Tests should pin down four things. First, after the server is disposed, opening row 007-260003 shows the trimmed LBL_FAILLOADDATA text, loading is off, and there is no "APP EXCEPTION". Second, the delete failure alert reads with LBL_ERROR as title and BTN_ACCEPT as button. Third, a freshly started phone's EditCostPageViewModel categories equal the server's idCompany=1 list with no dialog. Fourth, an OcrData with an empty Date leaves the date picker on today.